The lazily loaded parent properties on our models (ComplianceVisit, CashFlow, PostingChart and similar) throw when the foreign key points to a row that no longer exists or was never written. This happens, for example, after a parent is deleted or when data is imported inconsistently. Reading one dangling reference crashes a whole page or serialization pass. A missing parent should read as null, the same as an unset key, so callers can handle it gracefully.

Each navigation getter first checks whether the key is set. For ComplianceVisitFK that means a value of at least 1; for the nullable CashFlowFK and PostingChartFK it means HasValue. It then falls back to a cached field, or runs the matching DTO *_X lookup and takes element [0] of the result. When the lookup returns no rows, that indexer throws, so one orphaned key breaks anything that touches the property. This includes serializers that walk every virtual property. The CashFlow and PostingChart lookups pass a "…PK?Id=" string rather than a SELECT. That form is unclear to me, but it feeds the same [0] indexing and gets the same treatment. Taking FirstOrDefault instead of the first element gives null on an empty result. That matches what the getter already returns for an unset key, so callers don't need a new null path. I'd rather not wrap each getter in a try/catch, since that would also swallow genuine query failures. The same pattern appears across many generated model classes, so I'm changing all of them the same way. Each file needs System.Linq in scope, which this one may still lack. One consequence: when nothing is found, the cache field stays null, so every later read queries again.

Tests should cover three cases. A key pointing at a missing row returns null without throwing. A valid key returns the parent and caches it. An unset key returns null without querying.